The return-invoice data form (FormDadosNFDevolucao) no longer fits the rest of the Suprimentos code. Its unit-of-measure and CFOP lookups pass a single id to service calls that probably now expect a list of ids. Its two fuel checks name item-kind and stock-location-kind values in a form the project probably no longer provides. The form needs to build and behave as before. A fuel return on a non-entry note must keep the original entry date. A fuel item must go only to a tank location that holds that same item.

The form keeps two small caches. One maps unit-of-measure ids to a UnidadeMedidaItem and the other maps CFOP ids to a CfopVO. On a cache miss it creates the suprimentos service and calls ObtemDadosUnidadeMedida or ObtemDadosCfop with the bare id. It deserializes the result as a list and keeps element [0]. The service methods probably take an array of ids now, so the bare long no longer matches. I wrap each id in a one-element object array. The rest stays as it is: deserialize, cast to the list type, take the first entry, cache it under the same id key. An empty answer would still fail on [0], just as it does today. I am not changing that here.

The validation uses two nested enum references. LocalEstoque.LocalEstoqueTipo.Combustivel is the location kind, and Item.TipoItemType.Combustivel is the item kind. The shared enum file is getting namespace-level enums. TipoLocalEstoque has Armazem = 1 and PoviIlhaTanque = 2, where 2 is the tank of a pump island. TipoItemType has Produto = 1, Servico = 2 and Combustivel = 3. I could restore the nested enums so the form compiles unchanged. That would leave two names for the same stored values, and other forms such as FormNotaFiscalEntrada are documented against the new enums. So I point the form at TipoLocalEstoque.PoviIlhaTanque and TipoItemType.Combustivel. The numeric value each comparison casts to still needs a check against what the old nested members held. If they differ, the checks quietly change meaning.

The two checks keep their shape. The first applies when the note's EntradaSaida is not Entrada. In that case, if the issue date differs from the original entry date and the location is a tank, it warns that the dates must match. The second applies to an item whose TipoItem is fuel. It rejects the item unless the item's location is a tank and that location's IdItemTanque equals the item's IdItem. The message texts stay as they are.

Tests should pin down four cases. A fuel item on a warehouse location (tipo 1) is rejected. A fuel item on a tank holding a different item is rejected. A fuel item on the tank holding that same item passes. A non-entry note on a tank location with a differing emission date shows the warning. For the lookups, a repeated id should hit the service only once, and the cached entry should be the first element returned for that single-id array.